In the singer-list screen's OnResume, the counter of loaded singers is called `dddd`, which says nothing about its purpose. The code around the "no singers found, check the connection" decision is hard to read. It should get a clear, descriptive name, and the behaviour should not change.

In OnResume I clear tableItems and then walk singerslist. For each row whose first column isn't null I add a TableItem and bump a local int. If that int is still zero afterwards, I create a Testconnection and call CheckInternetConnection. The logic is fine. The problem is the name `dddd`, which hides the fact that it counts singers loaded from the local database. I'm renaming it to `countsingers`. That matches the name being adopted for the same counter in the other activity's OnResume and OnCreate, so the screens read alike.

This is a pure local rename within one method, so nothing outside it depends on the name. The initial value of 0, the increment inside the null check, and the `== 0` comparison all stay exactly as they are. I considered replacing the counter with tableItems.Count. I'm keeping the counter because this pass is about naming and shouldn't change behaviour. A check only needs to confirm that an empty local list still leads into the connection-check branch, and that a non-empty one skips it.